The compiled website queries (GetAllWebsites, GetWebsiteByDomain and GetWebsiteByID) are hard to read: every type is written out with its full namespace, and the code mixes framework type names with C# keywords. For example, GetWebsiteByID declares System.Int64 but its lambda takes long. These declarations should read cleanly and consistently. Behaviour must stay exactly the same, because other code in the project calls these queries.

Each of the three compiled queries declares its delegate type as a fully qualified System.Func. It names System.Linq.IQueryable, System.String and System.Int64, and it calls System.Data.Linq.CompiledQuery.Compile. The inconsistency is small but real: GetWebsiteByDomain uses System.String in both the delegate type and the lambda parameter, while GetWebsiteByID says System.Int64 in the delegate and long in the lambda. This belongs with the tidying I'm doing elsewhere, such as dropping redundant casts and a redundant ToList. So I'll write Func, IQueryable and CompiledQuery.Compile, and use the keywords string and long. The types are identical, so the compiled expressions, the parameters and the query bodies don't change at all.

The one thing to confirm is the using directives at the top of the file. The short names only resolve if System, System.Linq and System.Data.Linq are imported. System.Linq is probably there already, because the query bodies call FirstOrDefault. I still need to check the other two and add them if they're missing. No caller has to change, since the public field names and delegate signatures stay the same. Verification is mostly that the project builds. A quick check that the domain lookup, the ID lookup and GetAllWebsites (which still excludes the "DomainRedirect" hosting package) return what they did before would pin this down.